The other-parks browser always shows every thumbnail slot (48 for the newest parks, 24 for the picks), even when the server returns fewer parks or the request fails. The extra slots sit there blank, and clicking one reads a park entry that was never received. Only the slots for parks that actually arrived should be visible, and a failed request should leave none showing. While in this code, the success callback handling that every request repeats should also be simplified, and the battle result should be saved through the same request as the user's other parameters.

Right now GetOtherUsers sends "parks" with the slot count, fills DB.ListParkInfoNew or DB.ListParkInfoPick from the reply, and loads a thumbnail into images[i] for each park it received. It never touches the visibility of the slots. All the slots made for the screen stay active. If two parks come back, 46 empty slots still take clicks. UIOtherPark.MakeList turns a click into a read of that slot's entry in the list, so an empty slot points past the end of a short list. If the request fails, the whole grid stays up behind the "Failed to data connection." dialog.

The fix belongs in GetOtherUsers, because it is the only place that knows how many parks came back. I will hide every slot before sending and turn slot i back on only inside the answer loop, which already stops at the smaller of list.Count and images.Count. I could instead guard the click handler against indexes beyond the list. That would still leave dead blank slots on screen, and the rule would be split across two places. Hiding the slots up front also covers the failure path for free: the answer callback never runs, so nothing reappears. The comment on the method should state this contract, so that whoever reads MakeList knows why the slot count and the list length match.

Some edge cases. A reply with more parks than slots still only fills the slots that exist, because of the loop bound. A slot whose thumbnail fails to decode stays visible with its old sprite. That is fine, since the park entry behind it is real. Switching between the New and Pick lists reuses the same hide-then-show logic, so slots left over from a previous, longer answer do not linger.

Every caller of send except GetParkImage currently wraps its own "if onSuccess != null" after handling the answer, and post builds a lambda only to do that. I will give send a separate onSuccess parameter. It runs onAnswer first, then onSuccess, and checks each of the three callbacks for null. This lets post pass a null answer handler. It also shrinks Login, GetUtcTime, GetBotPlayers, the park download and GetOtherUsers, and GetParkImage passes null for both callbacks. The ordering matters: DB state such as BotStock and GapDeviceTime must be set before onSuccess fires, and putting the call inside send guarantees that. Two more small changes go in alongside. SaveBattleResult posts userForm to "save" instead of "battle" with the extra rank field. I still need to confirm that userForm carries what the server needs for the rank history, and that the server side matches. setTime can use DateTime.UnixEpoch in place of a hand-built 1970 date, provided the target runtime has it.

Nothing outside this file should need to change for the visibility fix, although I should still check that UIOtherPark does not reactivate the slots itself after calling GetOtherUsers.

The tests should pin down three things. After opening the other-parks screen with one released park, the thumbnail parent still has 48 children, only one of them is active, and that one has a loaded texture. Clicking it still shows the owner's skater. With the server stopped, the failure dialog appears and no active "thmPark(Clone)" image is found. Since FindObjectsOfType only returns active objects, it can stand in for "visible" in both checks.